Setting Flg_0 or Flg_1 on these account entities has no effect. The property setters run, but a later read of the flag returns the old value. Flag changes made through the properties need to persist in the underlying flag byte, so that updates to account records are not silently lost.

Each flag property reads with Bit.IsSet(_flg, mask) and writes with Bit.Set(_flg, mask, value). Because _flg is a byte passed by value, the setter probably changes only a copy, and the private field never changes. The getters are fine. Only the setters need fixing. The same pattern appears in many entity types in this namespace, including ones that expose Flg_2 through Flg_4 and Flg_7, so every setter needs the same fix. Further files probably have it too and still need a look.

I'm passing the field by reference with ref _flg. The other option would be for each setter to assign a returned value back to _flg. Passing by reference keeps every accessor on a single line and matches the existing call shape, but it depends on Bit.Set having a ref byte overload. That needs checking, including for the long masks such as 1L and 2L. A test should set each flag, read it back, and confirm that neighbouring bits in the same byte stay untouched.